The error-severity, import-status and result-platform enumerations have been reworked across the project, and the record-merge code in LinkWareData still uses the old vocabulary. It reports internal errors with a retired severity, branches on import outcomes that no longer exist, and filters records by platform values that are gone. The merge code needs to use the new terms. A process-level import failure should stop the merge. A per-record data problem should go to the caller's error handler. Only OTDR records should be excluded from merging, so that merge behaviour stays consistent with the rest of the data layer.

The merge class calls `Err.Display` and `Err.DisplayInternalErrorLater` with `ErrSeverity.Abort` when the database manager is missing. It also reacts to `Communication.ImportStatus.FatalError` and `InternalError` after a failed import. Elsewhere the code now uses `ErrSeverity.FatalNoRetry` for the same "missing database" situation. `AddRecord`-style paths now return `ProcessError` when the record is null or `AddNew` fails, and `DataError` when metadata is missing or the record is too new. I map the merge branches onto that split. `ProcessError` puts `m_state` into `State.Error` and returns. `DataError` is the case passed to `m_handleErrors`, and if the handler returns true the state becomes `State.Canceled`. I do this rather than folding both into one branch, because the two statuses carry different meanings: one is a broken process and the other is a bad record.

The eligibility test in the grouping loop excludes `ResultPlatform.DWDM` and `UNIPHY_METER` besides records with an `OtdrSpan`. Those platform values are probably no longer part of the reworked enum, so the condition reduces to `metaData.OtdrSpan == null`. The progress comment before `StartingTask` should then mention only skipped OTDR rows. The count itself is still `m_sortedRecTbl.RowCount`. Any record that used to be skipped by platform now reaches `IsMergable`. I still need to check whether such records can still be loaded, for example through the model-based platform correction, and how they group.

The null-manager path stays as it is apart from its severity. `m_mergeData` and `m_sortedRecTbl` remain unassigned, and callers rely on `m_state`. Tests should pin down four things. A `ProcessError` import leaves the merge in `State.Error`. A `DataError` import calls the handler and cancels when the handler agrees. OTDR rows are skipped but still counted in progress. A missing database manager reports with the fatal no-retry severity.